The calculation classes don't agree on unit names for the same quantities. Dimensionless values are tagged Ratio in one place, Real or Dimensionless or none in others. Temperature, density, pressure and factor units have similar one-off spellings. These need to line up with one set of names so that specific-gravity inputs and outputs, and everything else, resolve to the same unit everywhere.

In this calculation, the SG60 input, its 0.6–1.1 valid range, and the Ctl and SGt outputs are all declared with UTScalar and ScalarUnits.Ratio. The sibling calculation that takes SGt and produces SG at 60/60°F uses Ratio too. Other calculations use ScalarUnits.Real, Dimensionless or none for the same kind of value. Unit spellings also vary across classes: TempFehrenheit, Celsius, Kg_m3, KilogramPerMetreCubed, PSIG. The unit set is probably being unified, and every scalar here should use ScalarUnits.Scalar. I change the unit on the input, its range and both outputs together. If the range kept a different unit from its input, validation could compare against a range that doesn't line up with the value.

The range numbers, the Fahrenheit temperature input with its 0–300 range, and the output calculators stay as they are. Only the unit tag changes. Other calculation classes need the same renaming in this pass, or the build breaks wherever an old member name is still used. A test should build the calculation and check that SG60, Ctl and SGt report the scalar unit. It should also check that an SG60 value between 0.6 and 1.1 passes validation and one outside that span is flagged.